The absence report's group filter and the visit reports' post lists go out of date. They are filled once, with their own database reads, apart from the Groups and Checkpoints grids. So a group or checkpoint that is added, renamed or deleted in those screens does not show up in the report filters. It shows up only when the filters are built again. These choices should always match what the Groups and Checkpoints grids show. The group filter should still offer "همه" (all groups) first. The same data should not be read from the database twice.

Today FillReportFilters does three separate jobs. It fills cmbRouteReport from the routes. It refills GroupsAdapter into a fresh tblGroupsDataTable to build cmbGroup, with "همه" first and SelectedIndex 0. It refills CheckpointsAdapter to put the checkpoint names into PostscheckedListBox, PostscheckedListBox2 and PostscheckedListBox3. Meanwhile fetch() already reads both tables through FetchGrid delegates. It binds them to gridCheckpoints and gridGroups and fills cmbGroupName from the same group rows. The two paths read the same data at different moments.

The staleness comes from this split. fetch() is what refreshes the grids after edits. The report filters are rebuilt only when FillReportFilters runs, which is probably much less often; where it is called still needs a look. The fix is to build the filters from the very table fetch() has just filled. The checkpoint delegate fills the three post lists, and the group delegate fills cmbGroup next to cmbGroupName in the same loop. FillReportFilters is then left with only the routes, and its summary comment should say so.

I could instead call FillReportFilters from fetch(), or after each save. That keeps the duplicate reads, though, and spreads the refresh over more call sites. Reusing the rows already in hand keeps each list tied to exactly what its grid shows. Routes stay where they are because fetch()'s route handling is a separate question and not part of this change.

Inside the group delegate I also move the gridGroups.DataSource assignment after the combo filling. That way both combos are complete before the grid is bound, which probably matters if binding raises selection events that read those combos. Both combos are cleared first, so repeated fetches do not pile up entries. cmbGroup gets "همه" before the loop and SelectedIndex 0 after it, so the "all groups" default is kept even when there are no groups. With no checkpoints, the post lists simply end up empty. One side effect to check: a refresh now resets cmbGroup to "همه" and drops any checked posts, and that happens on every fetch instead of only when the filters are built. I should confirm how often fetch() runs while a report screen is in use.

A test should check two things after a fetch. First, cmbGroup holds "همه" followed by every group name in table order, with SelectedIndex 0. Second, each of the three post lists holds every checkpoint name. It should then add or rename a group and a checkpoint, fetch again, and expect the change in both filters with no duplicated entries. It should also check that the absence report's route filter still starts with its empty entry.